Across the view forms, calls to CommonFunctions.Parse pick the target type with bare numbers: 0 for an integer, 3 for a decimal, 4 for a date. Message helpers like thongBao also take bare codes. A reader cannot tell what 0 or 3 means without opening Parse, and a wrong digit compiles without complaint. In this grid form, the LOAI key reads, the invoice range bounds and the footer amount all rely on these numbers. Each call should state its intended type by a readable name, and parsing results, including the 0 fallback for unparsable input, must stay exactly as they are.

Today this form reads LOAI from the focused row in several handlers with CommonFunctions.Parse(..., 0) and casts the result to int. It does the same for ghd.TuSoHD and ghd.DenSoHD before calling DongboHD. In the footer draw handler it parses e.Info.DisplayText with CommonFunctions.Parse(..., 3), casts to decimal and formats it with FF.Thanhtien_dd. The second argument is a type selector, and nothing at the call site says so. The comments around these calls ("Invoice numbers that cannot be parsed become 0", "parsed with the value 3 passed to Parse") only explain the behaviour because the code itself can't.

The cause is plain magic numbers. Both the integer selector and the fallback value happen to be 0, so Parse(x, 0) reads as "parse x, default 0". That is a real way to misread it. The footer call shows the other risk: a 3 that should have been 0 would still compile and return a boxed value of the wrong type, and the (int) or (decimal) cast would only fail at run time.

I mean to keep Parse and its central fallback handling, and replace only the selector with named values: DataType.intType for the LOAI and invoice number reads, and DataType.decimalType for the footer. I could replace these calls with int.TryParse or decimal.TryParse directly. That would spread fallback and culture handling across every form and risk subtle differences in how the footer text, which carries formatted thousands separators, gets read. The neighbouring forms are moving the same way: CommonFunctions.IS_DATE for dates, NOTIFY.LOI and NOTIFY.MACDINH and (int)MessageQuestion.YesNo for thongBao. Using the same vocabulary here keeps the code base consistent.

The key point is that each name must select exactly what the old digit did. I need to check that intType corresponds to 0 and decimalType to 3. That holds either because Parse takes an int and these are constants or enum values with those numbers, or because there is a Parse overload taking DataType that maps to the same branches. If the mapping drifts, the casts break or the fallback changes without any compile error. The unparsable cases matter most. An empty or non-numeric LOAI must still come back as 0 so that LocateByValue and the idLoaiLastFocus tracking behave as before. Invoice numbers that do not parse must still become 0 before DongboHD. The footer string must still round-trip through formatNumber unchanged.

Other files need the same treatment. Several forms in MIVAVEL.View already gain a using for MIVAVEL.utilities to resolve these names. This form probably needs that import too, or a qualified name, so I'll check its usings. The footer comment still refers to "the value 3", so it needs a look to keep it matching the call. The date and message-code replacements belong to the other forms. Here only integer and decimal selectors appear.

A test should pin down that Parse with the named integer selector returns 0 for an empty string and for "abc", and returns the number for "12". It should check that the named decimal selector reads a formatted amount string the same way the 3 did, so the footer shows an identical value. Comparing results of the old numeric call and the new named call over a handful of inputs, including null-like and whitespace strings, confirms the behaviour is unchanged.